Level numbers and the "no level / go to main menu" sentinel (int.MinValue) are hard-coded as magic literals in several game states and helpers. Each one has to agree with the others, and an edit made in only one place quietly breaks level loading. I want one shared, named definition for these values, used everywhere they appear.

In this loading state, Initialize checks `_level == int.MinValue` to decide whether to build a MenuLoadingLayer or a level loading layer. The removal path repeats that same test so its cast matches the layer type chosen earlier. Other code produces the sentinel. The splash path passes int.MinValue into LevelLoadingGameState. The quit path in the base state sets Level to it. The narration state redirects trial play to it. If any of these drifted apart, the menu load would be read as a level number, because per the comment any other value, including zero or negatives, counts as a level.

I'll replace every literal with a named constant on the shared GameConfig and keep its value unchanged, so behavior stays identical. Both comparisons in this file have to use the same name. I also need to check that NONE_LEVEL equals int.MinValue and does not collide with INTRO_LEVEL (0) or the other level numbers. A test should confirm that the menu load still produces MenuLoadingLayer and that the cast in the removal path succeeds.